The option classes and the rest of the converter no longer build against the shared options store. They read and write settings through accessors named by value kind: GetString, GetBool, GetInt, GetEnum, and the matching setters. Some also use YesNoOption, TextOption and ListOption with their setters. The store offers only GetOption and SetOption, still calls a string-replacement entry FindReplaceOption, and logs through Logger. The project should compile again with every setting kept exactly where it is, meaning the same keys, defaults and stored values, no matter which name a caller uses.

Today DorbevoOptions exposes settings through GetOption and SetOption overloads. There is a string form and a bool form, each with a default, and the int form is probably similar. An enum form takes the default as text plus a dictionary mapping text to values, under a struct constraint. The replacement list is held as List<FindReplaceOption>. It is filled by ImportStringReplacements, written back in a foreach during export, exposed as an IReadOnlyList through StringReplacements, and replaced through SetStringReplacements. ImportFromXml reports its entry, bad-format exit, normal exit and exceptions through Logger.Log.

The callers have moved to other names. ConverterOptions now calls AppSettings.GetString and GetBool. IdiomaticNaming calls Settings.GetBool. VisitorIdentifierName and JavaToCSharpConversionOptions use AppSettings.YesNoOption, TextOption and ListOption<ThrowsConversion> with their Set counterparts. AppSettings and Settings probably resolve to DorbevoOptions, but how they do still needs a look. The entry type is now called StringReplacement and the logger is DorbevoLogger, so the old names in this file no longer line up with the rest of the project.

I could rewrite every call site back to GetOption and SetOption. That touches many files, and they have clearly settled on the kind-named style. Instead I will add thin expression-bodied forwarders at the end of DorbevoOptions, one per name the callers use, each handing straight to the existing GetOption or SetOption. That keeps a single storage path, so nothing about defaults or persistence can drift. It also matters because ConverterOptions.UseIncludeNames still calls DorbevoOptions.GetOption directly, and both styles have to read the same key store. Inside this file I will simply rename FindReplaceOption to StringReplacement in the field, the import constructor call, the export loop, the StringReplacements property and the SetStringReplacements parameter. I will also switch the four log calls to DorbevoLogger. I will check that StringReplacement's constructor takes the same nine arguments in the same order: find, replace, active, postConversion, matchCase, matchWholeWord, matchInComments, matchInStringLiterals, regex. A silent reorder among those bools would compile and still scramble the flags.

Overload resolution is the main thing to get right. GetBool must land on the bool overload of GetOption and GetInt on the int one. That works because each forwarder's parameter is already statically typed. GetEnum and ListOption must keep the where T : struct constraint so they satisfy the enum GetOption. SetEnum<T> and SetListOption<T> carry no constraint. I need to confirm that SetOption has a generic or otherwise compatible overload, so that T binds there and does not fail or fall into an unintended string path. YesNoOption duplicates GetBool and TextOption duplicates GetString. That duplication is fine because both are one-line forwards.

Behaviour must not change. ConverterOptions' header and cpp top-text setters still append "\r\n" on their side before storing. The "RemoveClause" text default for ThrowsConversion still goes through the dictionary lookup. VisitorIdentifierName's fallback to its default token still happens before the store is called.

A test should set a value through each forwarder and read it back through GetOption, and the reverse, for string, bool, int and an enum. It should also confirm that an unset key returns the caller's default, including an enum default given as text. For replacements, importing an XML block should yield StringReplacement entries whose flags match the XML exactly. The result should survive an export and reimport round trip, keeping multi-line entries ahead of single-line ones.